In the network printer install page, the code that turns off advanced printing features on a new queue holds its queue-settings object in a local variable called `dashboard`. That name does not describe what the object is, so the block is harder to read than it should be. The variable should have a clear name, and the behaviour must stay exactly the same.

The block builds a `Torlafen.SystemPrinter.QueueSettings` from `Device.Printer.PrintQueue.Instance` and stores it in `dashboard`. It reads the attributes. Only when `AdvancedPrintingFeaturesEnabled` is true does it log the current and target values and call `SetAttributes`. The name `dashboard` hints at some UI concept, but the object is a settings wrapper around a print queue. The sibling cleanups in the USB view models rename things in the same way: an event argument becomes `printer`, and a handler becomes `Printer_OnlineStatusChanged`. So this is part of one readability pass.

I'm naming the variable `queueSettings` after its type, not something looser like `settings`, so it can't be confused with app settings. This is purely a rename. The conditional write, the log message, the exception handling and the choice of queue all stay as they are. No test should need to change. Existing coverage, if there is any, should still show that a queue with the feature already off gets no `SetAttributes` call.